The project registry reached through HostHelpers.AppServices.ProjectRegistry exposes members with opaque names such as o1 and z4. In the embedded resource item they hide what the calls do, so the code is hard to read and review. These members should be called by descriptive names, with no change in behaviour.

In EmbeddedResourceItem's command handler, CommandId.o opens the resource header through ProjectRegistry.o1. It passes the normalized path, -1 for both position arguments, and ExportFlags.b. CommandId.k calls ProjectRegistry.z4 with AnnotationCommandIds.b. If that returns an ISymbolNavigator and NavigateToSymbol fails, it shows the "Could not find the '…' symbol" message. If no navigator is registered, nothing happens. The names o1 and z4 give no hint of any of this. The registry is meant to be used under its own member names, so these calls should read OpenFile and InvokeCommand.

I am renaming the call sites, not adding wrapper methods. Wrappers would leave two names for each member. The arguments, flags and the silent no-navigator path stay exactly as they are. The rename touches every caller across the add-in, including LinkerScriptItem, PartitionItem, EmbeddedCMakeProject and UnitTestProjectPatcher. It also folds in members such as OpenExtraSourceFile and BaseKeepRunning. I still need to check that the registry type itself defines these names. A build that compiles, plus a quick check that opening a header and symbol navigation still behave the same, is the test to rely on.